The repository class carries leftover clutter: insert methods capture return values that are never used, including a throwaway flag read from an insert result, and the dynamic LINQ query method copies its string into a redundant local first. Tidy this so the code is easier to read, with behaviour unchanged.

Right now the single-entity insert stores the result of collection.Insert in a variable and then reads result.Ok into a local called temp that nothing uses. The batch insert likewise assigns collection.InsertBatch to an unused result. In the dynamic query method, a select string is set to string.Empty and then immediately overwritten with linq before being passed to DynamicExpressionParser.ParseLambda. None of these locals affect what the methods return: the inserts still hand back the entity or entityList, and the parser still gets the same text.

I plan to call the insert methods for their side effect alone and pass linq straight to ParseLambda. I am not adding any check on the write result, because that would change behaviour. This is a narrower choice than it may look: reading result.Ok might matter if the driver reports failure there rather than throwing, and that is worth a look separately. A test should confirm that inserted entities still come back with ID and Vts set, and that a linq query returns the same rows as before.